The PIU view model still decodes status and checks permissions with the older vocabulary: alarm constants spread across the module and field-unit business classes, the Module authority with IOModule/Unspecified entity types, the Modify access level, and the Icc dictionary's "OK" text. Neighbouring models (Scorpio, Piccolo, Impact) are being moved onto the shared SYTAREX domain types, so this model should follow. Door state, alarm suffix, status text and operate/edit rights must behave as before, expressed through the PIU's own status definitions and the current role model.

Right now the PIU model reads the raw status integer with masks borrowed from elsewhere. It uses ModuleBL.MODULE_ALARM.OPEN to pick "o" or "c" for the image name. It uses MODULE_ALARM.COMM_FAIL and the two FieldUnitBL PIC constants, for element comm failure and element hardware failure, to decide on the "_a" suffix and the status text. The uint-based failure description uses MODULE_ALARM.COMM_FAIL too. None of these masks belongs to the PIU. The other models in this batch now test against domain status bits, such as Scorpio's CommFailure and ACFailure, so the PIU should use its own flags.

The mapping is direct. OPEN becomes the PIU's door-open bit, COMM_FAIL its CommFailure, ALARM_PIC_COMM_FAIL becomes HasElementCommFailure, and ALARM_PIC_HW_FAIL becomes HasElementHardwareFailure. Nothing else in the logic changes. The image name still gets a single "_a" whatever combination of the three failure bits is set. GetStatusText keeps its order: comm failure wins, then element hardware failure, then element comm failure, then the empty string. The uint variant still checks only comm failure. Its fallback text now comes from SytarexDictionary.StatusOK, as the Piccolo model does, while the failure string stays in IccDictionary. I should confirm the new bits fit the int and uint casts as they are used. I should also confirm each flag means what the old constant meant at the same position. If a value moved, the image and text change silently, even though everything compiles.

On permissions, the operate and edit checks ask GetUserAuthority for Role.Authorities.Module with IccEntityType.Unspecified and IOModule. The other models now resolve rights through the field-unit definition authority with IccEntityType.None. For a PIU, the hardware definition is the right fit, so I'll use HWDefAccess with LocalModule as the entity type. The query stays scoped to piu.FieldUnitId. The operate threshold stays at Operate, and the edit threshold changes from Modify to EditAll, matching the Impact and Scorpio models.

The caching carries over as it is. The first check stores the access level in this.authority, and later calls reuse it. The comment says the result is per field unit, and I'm not changing that. One quirk stays: IsCanEdit reads the cached value before the null-piu guard. So once anything has been cached, a null piu still gets an answer from the cache instead of false. The two methods write the same field, so they must keep using the same authority and entity arguments. Otherwise whichever method runs first would decide what the other one sees.

Elsewhere, the sibling models switch to the static CacheData import and the new enum names, so this file's usings probably need a look as well. Other callers of the old ModuleBL and FieldUnitBL alarm constants may still exist. I'd rather check those than assume they're gone.

Tests should cover the image name: "piu_c" with no bits, "piu_o" with the door-open bit, and exactly one "_a" when two or three failure bits are set together. They should cover the GetStatusText precedence, and the uint description returning the comm failure text or the StatusOK text. For permissions, a user at Operate should be able to operate but not edit, a user at EditAll should be able to edit, and a second call should reuse the cached level without querying again.